A belsabex drive has no axes, but opening its parameter view casts the device to a multi-axis view device and then runs the multi-axis view code. That cast and the axis-only steps are wrong for this device. Belsabex views should open without them, and the view's tool buttons should still reach the device.

Today the belsabex InstantiateView(string, xViewDevice, bool) casts the device to IAParaMultiAxisViewDevice and hands it to the base InstantiateView. The base code assumes a multi-axis device in several places. It reads device.Axis and calls GetFirstAxisParaOf while grouping, and it copies DisplayAttributes through an unchecked IAMultiAxisPara cast. It also assigns device.Buttons directly. An axis-less belsabex drive does not fit any of that. So the base gets an overload taking IAParaDevice that holds the real work, and the multi-axis overload just forwards to it. The axis checks become type tests on IParaMultiAxisDevice, and DisplayAttributes is copied only when both sides are IAMultiAxisPara.

Buttons are harder, because IAParaDevice probably has no Buttons property. I route the assignment through a virtual SetToolButtons. Belsabex overrides it to set Buttons when the device is an IxViewDevice and otherwise defers to the base. The base SetToolButtons body still needs checking so that multi-axis devices still get their buttons. A test should open a belsabex view without the cast failing, confirm the tool buttons land on the xViewDevice, and confirm multi-axis grouping is unchanged.